Across the training screens, FTP is read from the training manager (`trainingMan.FTP`). Other places, such as the FTP panel's reminder dots, already key off the user's profile FTP. The two values can disagree. When they do, a rider can see one FTP on a button while workout targets, intensity factor, TSS and chart scaling are computed from another. I want every FTP-based calculation and display during a workout, including the pause menu, the ride summary, the live chart and the FTP labels, to use the single FTP stored on the user's profile. The numbers a rider sees then stay consistent with each other and with what they set.

In the workout runner, `GameController.manager.trainingMan.FTP` is used everywhere an FTP-percentage workout needs absolute watts. That covers the squared-error completion term for the current step, the low and high power band, `GetTargetPower`, and the target power label. The end-of-workout IF and TSS also read it, with a guard that sets both to -1 when FTP is not positive. The FTP panel's dots already read `userInfo.FTP`. So the codebase has two homes for the same number, and which one a screen shows is an accident of who wrote it.

The fix is to make `userInfo.FTP` the single source and point every reader at it. This file needs that in five places, with no change to the arithmetic. The `<= 0` guard, the divide-by-36 TSS form and the `/ 100` percentage scaling stay as they are. I could instead have the training manager's property forward to the user info. That keeps a second name around that looks writable and independent, though, and the FTP panel currently writes through `trainingMan.FTP`. Rewriting call sites, and having the panel set `userInfo.FTP` directly, leaves only one place to store and read.

The same swap has to happen in RealMapSummary, PauseMenuContentSetter, RealTimeChartSetter's target power and y-axis grouping, FTPShower, and FTPPanel's confirm handler and labels. FTPShower currently checks the lowercase `trainingMan.ftp` against 0.1 but prints `FTP`, and that should collapse to one field too. Those files also move off `thisWorkout` onto `trainingMan.selectedWorkout` and off `setCanvasGroupState` onto `Util.SetCanvasGroupState`. I still need to check whether anything else reads or writes `trainingMan.FTP`. If something loaded it from saved data, that load probably has to feed `userInfo.FTP` instead.

Edge cases to watch are an FTP of zero or less, which should still yield IF and TSS of -1 here and "--" in the summary, and an FTP set mid-session through the panel, which should immediately affect targets. A test should set `userInfo.FTP` to 250 with a 90–110 % step and expect a 250 W target. It should also check IF and TSS for a known NP and duration, confirm the -1 result at FTP 0, and confirm that changing the training manager's old value no longer influences anything.